The Android back button (Escape) should close an in-game popup the same way that popup's own button does. Today it only hides the popup. The first-death tip should resume play, declining the continue popup should end the round, and the get-carrots popup and carrot shop should return to the continue popup. Also, after a rewarded-video continue, the in-game carrot counter should show the carrots collected so far.

Right now OnBackClick calls HidePopup whenever isPopupActive is true. That removes the popup but skips whatever its close button does. Backing out of the continue popup leaves the round in limbo instead of reaching game over. Backing out of the first-death tip never runs CloseFirstDeathPopup, so the free revive doesn't happen. Backing out of get-carrots doesn't bring the continue popup back. Instead of teaching HidePopup about context, I'll route back to each popup's own handler. That way back can't drift from the button. If popups[0] (continue) is active, call OnCancelContinue. If popups[2] (tip) is active, call CloseFirstDeathPopup. Otherwise call OnCloseGetCarrotsPopup, which the carrot shop's close button also uses.

Separately, the finished-ad branch calls Continue(true) but leaves carrotsText stale. I'll set it to "+" plus carrotsCollected there.

The tests should press Escape rather than call the handlers directly. They should assert the tip resumes the bunny, the get-carrots popup falls back to the continue popup, a declined continue shows the game-over carrot total, and carrotsText updates after a watched ad.